The GoCardless plugin writes JSON member names like "payments" and "meta" as string literals across many wire DTOs and the API client. That duplication invites typos and drift between serialization and envelope reads. Each wire name should be defined once and shared everywhere.

Today GoCardlessPaymentListWire binds its properties with the literal names "payments" and "meta". The refund list, billing-request list, bank-account, error-body and create-payment wires repeat the same kind of literals. GoCardlessApiClient's Read calls also pass envelope keys such as "billing_requests" and "refunds" as strings. "payments" appears both on the list wire and in GetPaymentAsync's envelope read. Nothing ties those two together, so a typo in one place would silently break deserialization. I want one static class of const strings, GoCardlessMembers, next to the existing GoCardlessEndpoints and GoCardlessOperations. It must be const, not static readonly, because attribute arguments must be compile-time constants.

The string values have to stay byte-identical, since the wire format must not change. Shared names like Meta and Payments get a single constant each, reused across records. Existing serialization tests should still pass unchanged. A small test that round-trips a payment list with a meta block would confirm the names still bind. I'd also look for any remaining literals in the other DTOs.